When a frame runs in the short gap after the background loader sets the game to Playing but before it clears its loading flag, Update loads the level a second time on the game thread. That rebuilds the level's contents, so the player the loader just created is replaced. That frame should instead let the in-flight load finish, keep the existing level, and clear the flag.

Today the background loader calls levelOne.loadContent(), sleeps to hold the loading screen, sets gameState to Playing, and only then sets isLoading to false. Update checks for Playing with isLoading still true and reacts by calling LoadGame() again, then clears isLoading. So a frame that lands between those two assignments reloads everything on the main thread, which probably replaces the level's Player and races with the loader thread that is still running. The situation is only "the loader is about to finish". The right response is to wait on backgroundThread with Join() and then clear isLoading, not to repeat the work. Reordering the loader's two assignments would be another option, but Update's check should hold up no matter how the loader orders them. I am also updating the comments on both sides to describe the wait.

The test fakes the gap. It starts the level, installs a thread as backgroundThread that sleeps briefly and then clears isLoading, sets isLoading true, and runs one frame. It should pin down three things: the frame returns within a bounded time, so Join does not hang; the level's Player is the same instance as before; and isLoading ends false.